The compile-command test configures only two real-time trend maps, 30 and 50. It never checks that a project with many trend maps compiles with every map recorded, including the highest slot. The test should set up a full set of 64 trend maps. It should then confirm that the first two and the 64th entry of the compiled map table hold the expected values, so a regression at the upper end is caught.

Right now CompileCommandCompilesTheOpenProjectAndListsItsMessages assigns Pub.PFWShellObject.TrendPoints = { 30, 50 }. It then asserts that Pub.NumMaps[1] and Pub.NumMaps[2] equal those values. That only proves the first couple of slots are copied across. Judging from the assertions, NumMaps is probably indexed from 1. An off-by-one at the top of the range, a truncated copy, or a fixed-size buffer that drops later entries would all pass unnoticed.

I'll generate 64 points with Enumerable.Range(0, 64).Select(i => 30 + 20 * i), which needs a System.Linq import. The progression keeps the first two values at 30 and 50, so the existing expectations still hold, and it makes the last value 30 + 20·63 = 1290. The assertion then checks NumMaps[1], NumMaps[2] and NumMaps[64] against 30, 50 and 1290. That pins both ends of the range without listing all 64 values. Distinct, increasing values also mean a shifted or repeated copy would show up as a mismatch. I should still check that NumMaps is large enough for index 64, and that the compile path copies every trend point rather than a fixed count.